Three response handlers each carry the same try/catch that deserializes an error body and swallows a JsonException. A non-JSON body, such as a gateway's text or HTML page, then falls through to the base handler's status check. The wanted outcome is one shared way of reading error bodies, so that the handlers cannot drift apart and the non-JSON behaviour stays the same everywhere.

Today OcapiResponseHandler, ObdenoResponseHandler and a third handler each call JsonConvert.DeserializeObject on the error content inside their own try block. Each one catches JsonException, leaves its DTO null, and repeats the same comment about gateway pages. The next lines use null-conditional access (errorResponse?.Fault, errorResult?.Fault, errorResponse?.Name), so a null result throws nothing there. The base handler then fails the request through EnsureSuccessStatusCode.

I will put a protected static generic helper on ResponseHandlerBase that returns the deserialized object, or null on JsonException. The class constraint lets it return null. Since every handler derives from the base, this beats a separate utility class, and Newtonsoft.Json is then only needed in the base file. The derived handlers drop their using lines, though the third handler's imports still need checking. An empty body may also come back null from Newtonsoft, and the null checks already handle that. Tests should pin three cases. An HTML body still reaches EnsureSuccessStatusCode rather than a JsonException. A fault body still maps to its typed exception. The Obdeno "AuthenticationError" body still throws AuthException.